When a search or confirm step starts, the screen asks for the wait dialog to be shown, and the step's result (grid, temporary search result, or warning message) closes it. If the result arrives quickly, the dialog can still appear after it was meant to be closed. It then stays open over the result or the message and the user has to deal with a dialog that no longer belongs to anything. A wait dialog requested before a close should never show up after that close. Closing the dialog should also always happen on the UI thread.

Right now the callback handler does two things with the wait dialog. For WaitDialogModeSearch and WaitDialogModeConfirm it starts a background thread that calls OpenWaitDialog, and that call then marshals the actual open onto the UI thread. This lets the callback return at once. For CallBackShowDataGrid, CallBackSearchTemp, CallBackShowWarningMessage and the default branch, it calls CommonTools.CloseWaitDialog directly, on whatever thread the callback runs on, before it touches the screen.

The cause is ordering. Nothing ties the delayed open to the close that follows it. If the close callback runs before the background thread gets through to the UI thread, the close acts on nothing. The open then lands afterwards and leaves a dialog nobody will close. Calling CloseWaitDialog off the UI thread also means the close and the marshalled open are not ordered on one thread, which makes the race harder to reason about.

I want a generation counter on the form. Each close runs on the UI thread (through Invoke when InvokeRequired) and bumps the counter before it calls CommonTools.CloseWaitDialog. When an open is requested, the handler captures the current counter value and passes it to the background thread. On the UI thread, the open goes ahead only if the counter still matches. A plain bool "closed" flag looks simpler, but it would need resetting when a new open is requested, and a late open from an earlier step could then see the reset flag and show anyway. With the counter, each request carries its own stamp, so any close after the request cancels it and later requests still work. Joining the thread, or opening synchronously, would bring back the blocking the background thread exists to avoid. Because every increment and every comparison happens on the UI thread, the check needs no locking. The capture is just a read of an Int32 inside the callback.

Edge cases: two open requests with no close between them keep the same generation, so both may reach OpenWaitDialog as before. Whether that opens a second dialog depends on CommonTools, which I should check. The default branch closes the form and exits, so it should close the dialog through the same UI-thread path before that. The background thread now calls Invoke itself, so I should probably confirm what happens if the form is already gone when it runs. I also need to update the comment that still says OpenWaitDialog does the marshalling.

A test should send a search wait request and then at once a CallBackShowDataGrid (and likewise the temp-search, warning and confirm cases), then check that no wait dialog is open once things settle. It should also check that a wait request sent after a close still opens the dialog, and that closing from a non-UI thread works without cross-thread errors.